The catch handlers in the configuration manager's build routine are cluttered. Each one puts its resource string into a local `message` variable that is used only once, just to pass it into the status-changed event. The plugin's managers are being tidied at the same time. These handlers should read more directly, with the logging and the event messages users see staying exactly as they are.

Right now the handlers for OperationCanceledException, SecurityNegotiationException and EndpointNotFoundException each log the failure through ACUtil.Log. Each then copies a resource string (Resources.ConfigOperationCanceled, Resources.ConfigInvalidLogin or Resources.ConfigEndpointNotFound) into a local `message`. That local is used once, to build an ACFetchConfigurationStatusChangedEventArgs, which goes to FireFetchConfigurationStatusChanged. It adds nothing, so I'll inline the resource access into the constructor call. That makes each handler a log call plus one event call. The same single-use locals are being removed in the other managers and config providers, so this file should follow suit.

I could go further and merge the three handlers into one helper that takes the log text and the resource string. I won't, because the log flags and texts differ per exception and the handlers are already short. The catch order stays the same, with the general Exception handler last, and the resource strings are read at the same point as before. A test should check that each exception still fires one status event carrying the same resource text.